The mobile client always calls the production web service, because its base URL is fixed in the constants. Developers need a way to point the app at a web service running on their own machine, without editing source or rebuilding for each switch. Production behaviour must stay the same when nothing is configured.

Right now `Constants.WebserviceBaseUrl` is a getter-only auto-property whose initializer is the hard-coded production API URL. Every caller that builds requests probably reads it from there. Running against a local service means hand-editing that string and remembering to revert it. I want an override from outside the code. An environment variable named BELLATIA_WEBSERVICE_URL fits, because it needs no new settings plumbing. I considered routing it through the managed-configuration bundle, which already carries keys like UpdateSource, but that is a device-management channel and not a developer switch. So I read the variable in the property initializer with `Environment.GetEnvironmentVariable`, fall back to the existing URL with `??`, and add `using System`. I also write a summary comment so the variable can be found.

There are some edge cases. The initializer runs once, so the value is captured at type initialization and changing the variable later has no effect. An empty string is not null, so it would replace the default. That is probably acceptable for a developer-only knob, but I should note it. The fallback keeps the trailing slash, and an overriding URL probably needs one too, since callers likely append relative paths. Whether the variable is even visible inside a deployed mobile process still needs a look per platform. A test should confirm that the default URL is returned when the variable is unset and the override when it is set before first access.